Several local variables in the GUI script have misleading names, and that makes the stats and reward code harder to follow. The per-tap gold total is called allSPSCal. The sum of owned slimes times gold-per-slime is called alltotalSlime, even though it is a gold-per-second figure. The parameter of SpsSlimeCal is called ttSlime, but it is a slime index. One calculation also wraps a literal in an odd conversion call. I want these names to say what the values mean, and game behaviour must stay the same. Readers should be able to check the reward and stats formulas at a glance.

The stats panel loops over slime kinds 1 through 12 and builds a number it calls allSPSCal. For each kind it divides totalSlime[i] by System.Convert.ToInt32(5), multiplies by goldperSlime[i], rounds, and adds the result to the running total. The panel then shows allSPSCal + 1. The comment explains that the integer division happens first: 4 slimes add nothing, and 12 slimes at 3 GPS add 6. The "+1" next to it suggests this is the gold earned per tap on top of a base of 1. It is not slimes-per-second at all, so the name misleads. I'll rename it tapGold, and call the per-kind value kindTapGold.

The ToInt32(5) call is just a convoluted way to write the int 5. totalSlime[i] is an int, since it is added to an int accumulator elsewhere, so dividing by the literal 5 is still integer division and the documented truncation stays the same. I'm keeping the float intermediate and Mathf.RoundToInt exactly as they are, so the rounding path is unchanged. I won't "fix" the division order here, because that would change displayed numbers, and this is meant to be a naming cleanup.

The reward paths have the same naming problem. When rewardsType is 1, and in the random collect branch where collectType is 1, the code sums totalSlime[i] × goldperSlime[i] into alltotalSlime. That sum is the player's gold per second, so I'll call it goldPerSecond. That also makes rewardsGold = goldPerSecond * 10 + 5000 read as "ten seconds of income plus 5000", which matches the example in the comment. SpsSlimeCal's parameter indexes both spsDisplay and goldperSlime, so slimeId describes it better than ttSlime. The parameter is positional, so callers don't care about the name.

Some nearby code should change with this file so the vocabulary stays consistent. GhostMove builds the "View ads to get" text using the same formula, with variables named prod and text; those should become goldPerSecond and rewardsGold. OnAchievementsIcon's intIndex should become achievementIndex. None of these variables is public, so nothing outside the files depends on the names.

There is little to test for behaviour, but a quick check should pin down that nothing moved. The stats line should still show 1 for 4 slimes of one kind, and 7 for 12 slimes at 3 GPS. The type-1 reward and the ghost preview text should still agree, for example 5320 for 3 slimes at 4 GPS plus 2 at 10 GPS. The SPS label for a given slime should read the same as before. A compile plus one pass through the stats screen and a ghost reward covers it.